On the auth start-up menu page, the intro content can be shown more than once. When the page is re-evaluated after the content is already visible, the content animation, button sequence and scrolling restart, causing a visible glitch. Content should only be shown once.

The page has a branch that either moves on to the next auth screen and closes, or falls back to calling ShowContent. ShowContent calls ContentAnimator.Show(), plays the ButtonAnimation sequence and calls SnappingScrollView.StartScrolling() without checking whether it has already run. So every time that method runs without taking the first branch, the animations replay and scrolling starts again. I can't tell every caller from this hunk, so I'm inferring that the method runs more than once, probably on focus or resume, and that still needs a look.

I'll track whether content has been shown in a private field. ShowContent sets it, and the fallback becomes "else if not shown yet". Putting the guard at the call site rather than inside ShowContent keeps ShowContent virtual and callable directly by subclasses or other flows that may mean to replay it. I don't reset the flag on Close, and whether a reused page needs that is an open question. A test should run the check twice with no next screen and assert that the show sequence happens only once.